The record presenter's cached default templates can stay null. The "cached" flag is set before the templates are looked up, so a caller can see it set while the lookup is still running, or after the lookup fails. Templates should be reported as cached only once the lookup has finished.

Right now, inside the `if (!s_DefaultTemplatesCached)` block, I set `s_DefaultTemplatesCached = true` first and only then fetch the style and read templates such as `s_DefaultTemplateCardView` through `Utilities.GetPropertyValueFromStyle`. A reader that checks the flag before taking the lock, as a double-checked pattern probably does, can see `true` while the fields are still null and go on with no templates. If the lookup throws, the flag stays set and the fields are never filled.

I will move the assignment to the end of the block, after the style lookup and the template reads. I keep one part of the current behaviour: when the style is null, the flag still gets set, so a missing style is not looked up on every call and the templates stay null.

A test should check three things:
- Concurrent first calls all get non-null templates when the style exists.
- A failed lookup is retried on the next call.
- A null style is looked up only once.